The terminal-overview code in the processing namespace uses a misspelled local name, `fcvScocket`, for its copy of the FCV list. Neighbouring services have similar unclear temporary names. Rename these locals to correct, descriptive names so the code reads clearly, with no change in behaviour.

In this block I take `container.FCVs`, map it to a list of `FcvOP` and store it in `fcvScocket`. For each item I look up the matching source FCV by `Codigo` and copy `CodigoTipoVeiculo` and `TerminaisTR` by hand, because the mapping skips those. Then for each one I add a Redis cache entry keyed by `GerarChaveCache.GetKeyTerminaisFCV` that expires in two days. The logic is fine. Only the name is misspelled, which makes the variable hard to search for and looks like a typo someone might copy.

I'll rename it to `fcvSocket` at all four uses. It is a local, so nothing outside this method is affected. I'm not touching the `FirstOrDefault` lookup, which can return null. The related services get the same cleanup: `itemtemp`, `operacoestemp` and `infinformacoesAdd` become descriptive names. No new test is needed. A build plus the existing tests confirm nothing changed.